When a wave ends with many chest rewards, the wave result screen does not show all of them. Only some chests are listed, so players lose sight of what they earned. The result screen should list every chest collected in the wave, including eight or more.

The wave-clear test already checks four things: the gold is wave times win gold, doubled on the fifth wave; wood is 10; the Result screen shows "NEXT WAVE 6"; and the wave index becomes 6. It never puts anything into UserItemData._waveGetItem, though, so the chest list on the result screen is never exercised. The task says a wave with many chests shows too few. My guess is that the result UI has a fixed number of box slots, or stops at some count. I still need to look at the result popup code to confirm which it is.

I'll extend the existing test rather than write a new one, since it already reaches the Result screen. Before calling defeatMessage, I add eight items whose _iNo is the boss box's BoxNo1. Then I assert that the text WaitFor returns contains "_boxList7". That is the eighth slot, counting from zero, so it proves the last chest is drawn. The fix in the result screen has to create one entry per item, not a capped number. The test name should also change to say it covers the chests.